The bullet scripts store their facing angle in a field called `pAngle`. That name breaks the project's member naming convention, where fields carry an `m_` prefix and a type letter, like `m_vMoveDirection` and `m_quaGoalDirection`. Rename it to match so the bullet classes read consistently. Behaviour must stay exactly the same.

The bullet class keeps a private float `pAngle` next to `m_vMoveDirection` and `m_quaGoalDirection`. When the move direction is not zero, the rotation code sets it from `Mathf.Atan2` of the direction's y and x, converts to degrees, adds 90, and passes it to `Quaternion.AngleAxis` around `Vector3.forward`. The logic is fine. Only the name is wrong: most other fields follow the `m_` plus type-prefix style, and the `p` prefix is unclear. `m_fAngle` fits the existing `m_i`, `m_v` and `m_qua` pattern for a float.

This is a pure rename. Because the field is private and unserialized, no inspector data or prefab values hang off it. The assignment and its one read inside the zero-vector guard are the only uses in this class. The hero bullet class declares and uses a `pAngle` field the same way, so it gets the same rename. Other scripts probably copy this rotation code as well and still need a look. No test is needed beyond confirming the project compiles and bullets still rotate to face their travel direction.